The client managers report request and response results with inconsistent error codes. The block manager returns ErrorCode.NetError or ErrorCode.None, while the shop code uses ClientServiceNotConnected and Success. Callers cannot compare results uniformly across managers. All client managers, including block/unblock handling, should report send failure and success through one shared set of error codes, so UI code can treat results the same way everywhere.

Today the block manager's AddBlock and RemoveBlock return ErrorCode.NetError when NetClientServiceManager fails to send, and ErrorCode.None otherwise. HandleAddBlockRspMsg and HandleRemoveBlockRspMsg check msg.ErrorCode against ErrorCode.None before updating _blocks. Other managers mix their own names: chat uses the same NetError/None pair, and the shop casts ClientServiceNotConnected and Success. I am standardizing every manager on ErrorCodes, with NetworkError for a failed send and OK for success. The new rank and mail managers already use those names. I could add aliases on the old type, but that keeps two vocabularies alive, so a straight rename is cleaner.

In this file the rename covers both return sites and both response checks. The control flow stays the same: _blocks is updated only when the server answers OK. On add, the block is inserted only if it is not already cached. On remove, OnRemoveBlock fires only when the block is found locally. The response checks only stay correct if the server fills msg.ErrorCode using the same numbering as ErrorCodes.OK, and I still need to confirm that. Any remaining references to the old names elsewhere need a look too. A test should confirm two things. A failed send returns ErrorCodes.NetworkError. An OK AddBlock response adds the block to the cache, and a non-OK response leaves the cache untouched while still raising the event.